Several local variables and fields in GameManager and the stage scripts have names that say nothing, or the wrong thing, about what they hold: a Rect field called rect1, a talk index called a, a crystal shine effect called goQueenShine, and zoom arguments called iWork, strWork, iTmpNumber, argument1 and argument2. This makes the zoom and talk code harder to read and easy to misread. The names should be changed to describe their actual contents, consistently across the stage scripts. Behaviour must stay exactly the same.

In GameManager, the field rect1 is the 1x1 Rect that OnGUI passes to GUI.TextField, placed at the bottom edge of the screen. In zoomText, the first argument is parsed into a. That value is the talk number: values 3, 4 and 5 also play "asCrystalSE", and it is passed to GCtalkingframemanager.StartTalkingSolo. In the shine sequence, the object is loaded from "Prefabs/GameSecne/CrystalShine", yet its variables are named goQueenShine and uisQueenShine. That name describes the wrong effect. Anyone searching for the queen will be sent to this code, and anyone searching for the crystal will skip it.

I rename these to say what they hold. rect1 becomes rectTextField. a becomes iTextIndex, which matches how StartTalkingSolo uses it. goQueenShine and uisQueenShine become goCrystalShine and uisCrystalShine, which matches the prefab path. The prefab path string itself stays as it is, including the "GameSecne" spelling, because a different string would change which resource Resources.Load finds. Local renames and the private field rename do not change any behaviour. I still need to check every use in each method: the shine object is created, tweened, scaled, has its alpha set and is destroyed later. A missed occurrence either fails to compile or, worse, binds to some other variable that happens to share the old name.

The stage scripts have the same problem in their handlers: itemChoiceOn, zoomStartClick, zoomEndClick and alphabetCrystalClick. The number and type parsed from argumentArr get a different meaningless name in each file. I settle on iZoomNumber for the number and strZoomType for the type. Stage6 already uses strItemName for the type, and I leave that as it is. In Stage6, alphabetCrystalClick feeds StartTalkingSolo, so there the pair is really a text index and a file type, and iTextIndex and strFileType fit better than zoom names. In Stage4, tpID0 and tpID1 become tpBlueCrystal and tpGalleryItem, after the objects they come from.

Some of these locals are parsed but never used, for example in itemChoiceOn. It is tempting to delete them. I keep them, because int.Parse throws when the first element is not numeric, and that check runs before the base call. Removing the parse would quietly change what happens when the input is malformed. Stage4 also parses argumentArr a second time inline when it calls baseZoomStartClick. I leave that as it is, since this is a rename-only pass.

This is purely a naming change. The checks are that the project compiles and that a zoom and talk sequence still plays the same way. Tapping items in Stage4, Stage6 and Stage10 should show the same text and call zoomEndClick with the same arguments. zoomText with talk numbers 3, 4 and 5 should still play the crystal sound. The crystal shine should still appear, fade and be destroyed. Other stage scripts probably use the same vague naming and are worth renaming the same way.